Once play begins, the game never reports itself as started and the airplane's looping flight sound never plays, whether under touch or cardboard control. A stale countdown in the per-frame update can also end the run on its own. The run should start properly and follow only the phase progression.

The method that begins play only hides the cardboard canvas and shows the move button when the control type is cardboard. Nothing moves gameState forward, so the game stays in its pre-start state. Nothing starts airplaneFlySound either, so the phase effects later have no flight loop to stop or hand off from. I set gameState to GameState.Starded and call SoundPlayer.Instance.PlayLoopSound(airplaneFlySound) after the cardboard branch. That way touch, which starts at once, and cardboard, which starts after the gaze wait, both go through the same path.

Update also still runs an isStart block. It counts timeInSeconds down, calls UpdateTime, and calls GameOver at zero. That is probably left over from a timed mode. It gives the game a second way to end, separate from the phases driven by timeNewPhase, so I drop it. UpdateTime and any other use of isStart still need a look. Tests should check that touch reaches Starded right away with the fly loop playing. For cardboard, looking away should restart the wait, and on start the cardboard canvas should hide and the move button show. Phases should climb to the last index and stay there, with no early game over.